The create-player form asks for height in centimetres, with a default of 185 and a range of 100 to 250, and for injury on a 0 to 100 scale. Players, though, keep height as feet then inches, so 61 means 6'1", and injury resistance runs from 0 to 3. A player made through this form therefore gets nonsense values. The form's prompts, defaults and allowed ranges should match how player data is actually stored.

Right now the form builds tfHeight with the label "Height (cm)" and prefills it with "185". It reads the field through ReadInt with bounds of 100 to 250. tfInjury defaults to "50" and accepts 0 to 100. As I understand Player.Height, it is packed as feet followed by inches, with 511 meaning 5'11" and 61 meaning 6'1", and Player.InjuryResistance holds 0 to 3. So the values the form accepts today land outside what the rest of the game expects. A height of 185 would read as 1 foot 85 inches.

I'll keep the stored format and change the form to match it, rather than converting centimetres on read. Other code probably depends on that encoding, and a conversion could drift. The new label spells out the format with an example, "61 = 6'1\"", and the default becomes 61. The height bounds become 50 to 611. The packed format isn't continuous, so values such as 512 or 599 still pass the range check even though they aren't real heights. A stricter inches check might be worth adding later. Injury becomes 0 to 3 with a default of 2, and I'll leave short comments so no one puts the old scales back. A test should create a player with 61 and injury 2 and check that it saves, and should check that 612 or an injury of 50 is rejected.